When bid sections are split out, the summary rows that belong to a section are picked by their data source ids. That identifies rows the wrong way: a section is really meant as a system together with a row's name, and id-based matching can pick the wrong rows or miss ones that should move. Rows should be recognised by their systems and original name. Each section's rows should land after the last row of the same systems in the chosen grid. The right summary row should be found by the same system-and-name pair.

Right now every lookup in this code goes through StaticHelper.CheckInclusionOf with model.datasourceidlist.ToArray() as the second argument. That covers the loops that collect the indexes of matching rows, the search for the last row of a section in lastmodel, and the search for the summary row in sumlastmodel. The first element is the entry taken from subsectionlist, so each entry is in effect a set of data source ids. A row counts as part of a section only when that inclusion check holds for its ids. That ties the bid-section split to data source ids, but the section is meant as systems plus name. A row with the same systems and name but different or extra ids can fail to match, and the placement anchor can be found wrongly.

So I want each subsectionlist entry to be a pair: the systems id first and the original name second. Rows will be compared through the same helper against new[] { model.systemids, model.originalname }. I keep CheckInclusionOf instead of writing an equality test in each place. The index-collecting loops, the summary-row lookups and the signed summary-row lookup then keep their existing shape, and only what each row offers to the check changes.

Finding lastitem is different. It decides where the section's rows are placed, so it should be the last row of the same systems in the grid, whatever its name. For that I compare model.systemids with subsectionstrs[0] directly. That depends on every entry holding at least one element, with the systems id in position 0. Whatever builds subsectionlist has to produce exactly that order, and that code still needs a look and probably has to change along with this. The comments in the first loop and above the silent skip should describe pairs and systems, not ids. The two failure paths keep their difference: in the first pass a missing row is skipped with continue, and in the section summary step it aborts before anything is saved. Only the comment wording around them changes. The summary-row search in that step still requires sign.HasValue.

Some edge cases come with the pair. Two rows with identical systems and name now both match, where distinct ids would have separated them. The == test on systemids is ordinal and case-sensitive, and a null systemids or originalname ends up inside the array handed to the helper. In the other file, the grids are loaded again once every page, including the bid-section tabs, has been selected. That probably matters because the matching now reads the grid rows' systems and names.

A test should cover a few things. A row with matching systems and name is collected even when its ids differ from anything in the entry. The section's rows go right after the last row of the same systems, even when that row has another name. A pair without a summary row is skipped in the first pass. In the section summary step, a missing row of the systems or a missing signed summary row stops the method before any store is saved.